When a waveform preview is played a second time, the previous playback's watch timer keeps running next to the new one. The old WaveOut player is also only stopped, never released. Replaying should leave just one live timer and one live player, so old callbacks stop firing and resources don't pile up.

In the waveform control, Play stops any existing m_WavePlayer and then builds a new System.Timers.Timer into m_timWatch and a new WaveOut. The earlier timer is never stopped or disposed, so each replay leaves another elapsed handler ticking. The earlier player is only stopped, never disposed. The fix is to dispose the previous player and the previous m_timWatch before creating the new ones. Disposing the timer also stops it. I'm not just calling Stop, because the old objects should be released outright.

The test in the preview scenario plays once and waits for cmdPlay to be re-enabled. It then grabs m_timWatch from preview.GetWaveFormControl() on the UI thread, clicks cmdPlay again, and asserts that the captured timer's Enabled is false. The grab and the click happen in one Ui.Run so the reference is taken before it is replaced. Whether other code still uses the old timer needs a look.